The start test only checks that a results menu appears after each run. It never checks what the menu says. After a three-star tap run followed by an idle run that loses, the results screen should show the first run's kill count as the best count. The test should catch a results screen that shows the wrong best.

Today the test plays SCENE-01 with taps, checks the stars and the coins, and asserts only that some MenuArenaWin exists. It does the same after the idle run. So a results screen that drops or misreports the best count still passes. I want to read the screen itself. I'll use Program.Shown, which finds the menu's "txt-(part)" text and returns " part=text", or an empty string when that text is hidden. Going through it means the test reads the text the same way the RESULTS log line does, rather than keeping its own lookup.

I'll add a small Results() helper. It takes MenuArenaWin objects with the same typed-array cast Program uses, asserts there is at least one, and returns the first. After the tap run I keep the "count" string. After the idle run I expect the "best-count" string to equal that string with "count" replaced by "best-count". This pins down that the best is carried over from the winning run and not overwritten by the worse idle one. One gap: if "count" were hidden on the first screen, the expected string would be empty, and whenever "best-count" is hidden too the check would pass without testing anything. That probably still needs a separate look.